The structure-conversion event effect no longer builds, because its calls to the capital-teleport helper use argument names that no longer match the helper. Units on converted structures must still be teleported to the capital, transformed, and announced with a message.

ConvertStructuresEffect calls Reinforcement.CreateTeleportationsToCapital in two places, for two different stacks. Both calls pass the flags by name, as doTransformation: true and showMessage: true, before the event, the scenario controller and the ref savedUnits list. The helper's boolean parameters have probably been renamed in the wider refactor. That would explain the same call in RemoveStructuresEffect, the CreateTeleportations call in SetLocationControlEffect, and the changeNationality call there, which drops force: for two positional falses. With the names gone, the named arguments stop resolving.

I'll pass both flags positionally as true, true, matching the sibling effects, rather than chase the new parameter names. First I must confirm in the helper's signature that the two bools sit in the same positions and order. Positional booleans would compile silently even if they were swapped or a new bool came first. A test should check that converting structures still moves their stacks to the capital, applies the transformation, shows the message, and fills savedUnits as before.